The encryption methods name their output path parameter `decryptedFile`, even though they write the encrypted file there, and the XML-loading code has misspelled or cryptic local and helper names. This misleads readers. Rename them so each name says what it holds, with no change in behaviour.

In this save-and-load class, `encrypt` takes a path and an `XmlDocument`, opens a `FileStream` on that path with `FileMode.Create`, and writes through a Rijndael `CryptoStream`. So the path is where the ciphertext goes, yet the parameter and its XML doc comment call it `decryptedFile`. The `<param>` description already says "Encrypted output file", so only the name is wrong. I'll rename it to `cryptedFile` in the signature, the `<param>` tag and the `FileStream` constructor. Callers pass it by position, probably, so they shouldn't need edits. I'll still search for any named-argument uses.

The pack class has the same `encrypt(decryptedFile, listOfFiles)` pattern, so I'll rename it there too to keep them consistent. In the XML location loader I'll fix the misspelled helper `najdiSpravnyZoubor` and its one call site. I'll also give the locals `z` and `nodeLit` meaningful names. No logic changes, so the existing round-trip encrypt/decrypt behaviour should stay identical. A build and a save-then-load of a game file are enough to confirm that.